When the Enable Web Services setting names a database that holds no web services runtime, deploying, replacing or removing an IBM web service goes wrong. The server refuses the call with an SQL0204N error. The deploy, replace and remove tasks do not report that as a failure with the reason. The exception escapes the task instead, so listeners never hear that the task finished, and the user is never told why. Each of these tasks should complete as failed, give the server's message back to the caller and the output pane, and still raise its completion event.

The three web service tasks (deploy, replace, remove) each call IBMWSUtils.getEnableInfo to get a connection and then run the command with ExecuteCommand. Once that returns, they read the output parameters, such as url and outrc, to decide success. Nothing guards the execute. When the server refuses the procedure call, and SQL0204N is what shows up when the runtime is missing, the exception passes straight out of the task's run method. RunSync never fills its error out-parameter, and the code that reads the parameters and calls NotifyCompleted never runs. Anyone waiting on TaskCompletedEvent waits forever, and the server's reason is lost.

I'll put the enable-info lookup and the execute inside a try block in each task. The catch takes the message of the inner exception if there is one, or else of the exception itself, since the provider may wrap the DB2 error. It sets that message as errorMessage, adds it to VSServiceProvider.OutputManagerInst, sets completionCode to FAIL, calls NotifyCompleted, and returns null. I could let the caller catch the exception instead, but then every caller would have to rebuild the completion notification. Failing inside the task matches how an empty url or a bad return code is already treated as failure. The early return matters, because reading outrc after a failed call could throw again on DBNull. The output manager is assumed to exist, so tests need to set one.

The test points enable info at SAMPLE, where the runtime is not installed, and sets an uninitialized OutputManager. It then runs all three tasks through RunSync. For each one it asserts that the error starts with SQL0204N. At the end it asserts that exactly three FAIL completions arrived. It resets the output manager in a finally block.